Column ties are doubled at every zone boundary. Each column gets three tie zones (600 / 1800 / 600 mm, scaled to the tie height). The top tie of one zone and the bottom tie of the zone above sit at the same height, so the model holds two ties where the detail shows one. That inflates quantities and schedules and puts overlapping bars on drawings. I want the zones to stay end to end with their current spacings, with exactly one tie at each boundary height.

The workflow plans the tie sets zone by zone. Each set starts at the running offset z and spans the zone height, and z then advances by that height, so the zones are contiguous. Both places that create rebar call SetLayoutAsMaximumSpacing with true for every flag, which keeps both the first and the last bar of each set. The last tie of one zone and the first tie of the next therefore share a height. For the test column (2911 mm tie height) that gives 6 / 9 / 6 ties per set.

I could trim the last tie of the lower zones, or shift each zone's start up by one spacing. Shifting would change z and the height, which are part of the sync key, and it would blur the zone geometry. Trimming the top would leave the lowest zone without its closing tie. Instead, zones after the first leave out their first tie. Zone 0 keeps both ends, and the top zone still ends with a tie at the top. ColumnBarPlan gets a trailing IncludeFirst flag that defaults to true, so main bars, middle bars and dowels are unaffected. Both creation paths pass it through. The tie planner sets it from zoneIndex == 0. Sets with no real length skip the layout call and keep their default layout. Keys are unchanged, so I should probably check how sync treats sets already built with the doubled ties.

The test should pin the new counts of 6 / 8 / 5. It should also pin the geometry: parsing z and height from each ST key, the start heights of zones 1 and 2 must equal the tops of zones 0 and 1, rounded to 4 places. That shows the zones still meet end to end and the drop is only the duplicated tie.